Some code reads a normal swing's hit time for each strike-zone cell by names such as `time_hit_normal_top_left` and `time_hit_normal_top_left_left`, with a `_left` suffix for a left-handed batter. `RunnerMotionConstType` has no such members, so that code does not compile. These names should resolve to the same entries and values as the existing per-zone swing timings.

`RunnerMotionConstType` already holds per-zone swing timings in the `time_<row>_<column>_swing_R` and `time_<row>_<column>_swing_L` form, ending at `Max`. The callers probably expect `time_hit_normal_<row>_<column>`, where the right-handed timing has no suffix and the left-handed one ends in `_left`. I could rename every call site to the existing members, but I would rather keep both spellings. So I am adding aliases whose values are set explicitly to the existing members. Writing the value out means no new ordinal is created, so `Max` still counts only the real entries. That matters if `Max` sizes an array or ends a loop over the entries. I place the aliases after `Max` with explicit values, so the members before it keep their numbers.

One catch is that `Enum.GetName` and `ToString` on an aliased value can return either name, so any code that parses or prints these names still needs a look. The other namespace tidy-ups, such as the shorter `batter_hitstep.swing` reference and the `Instance.gameMgr` accessor, are separate from this enum. A test should check that all nine zones map correctly in both handednesses, that each `_left` alias equals its `_swing_L` member, and that `Max` is unchanged.